When a faction request names a specific item type, not a general one, the request title shows the wrong or an invalid item name. The blueprint-unlock check for such requests also fails to recognise the item. Titles should name the requested item correctly, and unlock checks should work for specific-item requests.

In FactionRequestUI, requestedItemType already falls back to GetSpecificItemType when GetItemType is ItemType.None. The localized name, though, always goes through EntityIdTranslator.TranslateGuidToItemType. A specific-item id passed through the general item-type translator probably gives back "Invalid" or an unrelated name, and that ends up in the substituted title. The fix is to choose the translator on the same condition that picks the id: the item-type translator when a general type is set, TranslateGuidToSpecificItemType otherwise. I reuse that condition and don't add a second lookup, so the title and the id stay in step.

FactionRequestManager.IsItemBlueprintUnlocked has the same blind spot. It receives only the id, so it has no flag to branch on. There I translate as an item type first and fall back to the specific translator when the result is "Invalid". Tests should cover a specific-only request showing the correct title and passing the unlock check, plus a general-type request that behaves as before.